The tutorial example lacks shared definitions for the camera's phases, the tutorial road pieces and their order, left and right turns, the power-up items, and the daily login rewards. Without them, the camera, road building and daily reward code have nothing common to agree on. The tutorial's starting state is also misnamed as "DISACTIVE" when it really means "not yet started". Please provide these definitions and fix that name.

The enum file currently holds tutorial messages and TUTORIAL_STATE, whose first value is DISACTIVE. It is the state before anything happens, so I am renaming it INIT. Every reference to the old name elsewhere in the project has to be updated. The new camera, road and daily login code all need shared vocabularies, so I am putting them here with the other enums. CameraState lists the phases the camera goes through: START_STAY, START_ANIM, START_ANIM_END, FOLLOW, SHAKE, FIX and SHAKE_FOLLOW. The tests read the state back as text, so these exact names matter. ROLE_ACTION carries a left or right turn into the scene builder. RoadType, Item_Type and RoadID cover the rest. RoadID lists the tutorial roads from 01 to 25 in steps of three, and I keep them in play order because the next road and the road at an index are probably worked out from that order.

DAILY_LOGIN_ITEM_TYPE gets explicit values from 0 to 7. UIController stores each reward as a single digit, so every value must stay below 10 and must never be renumbered once saved. I note that limit in a summary comment. Tests should check the camera state names as text, an unknown RoadID (such as 99), and that the reward digit strings map onto the right items.